The prefab-building classes keep their own copies of two small helpers: one fetches a placeholder child carrying a script, and one swaps a reference's blank placeholder for the prefab's or scene's real object. Several classes, including the round prefabs, skip the helper and write the swap inline as "destroy the placeholder's object, then assign". That inline form fails on a null reference and destroys the real object if the reference already points at it. All these classes should share one checked version of both helpers, and the round prefabs should use it.

The round prefabs wire up many references the same way. For the slot machine lever, the slot reels, the exit button, the fishing and pirates card-select buttons, the bait panels, the extra-calls opt-in and opt-out buttons, and the power-up slot's spin and play buttons, the code calls `Object.DestroyImmediate` on the referenced component's game object and then points the field at the real window. The class also has a private `Child<T>`, which loads a placeholder under the parent's name and parents it to the parent's transform. High-stakes has an identical `Child<T>`. Age-gate and Klondike each have their own `Replace<T>`, which only destroys when the reference is non-null and differs from the new value.

The problem is the duplication, and the inline swaps are the weaker version of it. `DestroyImmediate(x.gameObject)` throws if the field was never filled. If the field already holds the target, for example because something else assigned it earlier, it destroys the window we are about to assign. The guarded `Replace` handles both cases. Because `T` is constrained to `Component`, its null test probably goes through Unity's equality and so also treats an already-destroyed object as null, but that still needs a look.

I'll put `Child<T>` and `Replace<T>` as public statics in one static class, `PrefabContent`, with the Klondike/age-gate bodies unchanged apart from calling `Object.DestroyImmediate` explicitly. Each consumer gets `using static PrefabContent;`. That way call sites stay as short as they are now (`Child<...>(...)`, `Replace(ref ..., ...)`) and need no class prefix. I could have made them extension methods or a base class. But most of these holders are static classes, and `Replace` needs a `ref` to a field, which an extension method on the reference can't reassign cleanly. A static import is the smallest fit.

In this file, every destroy-then-assign pair turns into one `Replace(ref field, value)` call, and the private `Child<T>` goes away. Any side effect that comes after a pair stays where it is: the `MouseCall` added to the lever, the `GoneFishingBaitButton` added to each panel, and `option.optIn`. Some destroys remain and don't fit the pattern. `CardButtons` destroys `buttons[i].cardSelectView.gameObject` without assigning in that spot. Lobby's destroy of the `transitionView` is followed by an `AddComponent` on a different object. I leave those alone rather than force them into `Replace`. The other holders get the same treatment: high-stakes, store, side-feature, lobby scene content and Klondike drop their local copies or inline pairs and switch to the shared ones.

On edge cases, the guard changes behaviour in exactly two situations that used to fail: a null field (an exception before, now just an assignment) and a field already equal to the value (the real object was destroyed before, now it is kept). When the field holds a distinct placeholder, the result is the same as before. One thing to check is that no caller relied on the old code throwing to expose a missing placeholder. I don't expect any, since these are wiring steps.

Tests for `Replace` should check three things. With a null reference, it assigns and throws nothing. With a reference equal to the value, it leaves the object alive and assigned. With a distinct placeholder, it destroys the placeholder's game object and assigns the value. For the round prefabs, a test should load them and confirm that the lever's and reels' `slotMachineController`, the exit's `slotMachine`, each card-select button's view, each bait panel's `baitView`, each extra-calls option's `view`, and the spin and play buttons' slot views all point at their windows, with no stray placeholder objects left.